The continuous-hurt status stores its per-tick damage in a field called `SeedSource`. The name suggests a random seed, not a damage value. Anyone reading or writing the damage, status or test code is misled. The field should have a name that says it is the damage applied each tick, with behaviour and serialized form kept the same.

Today `ContinuousHurtAction.OnTick` checks whether `hurtData.SeedSource` is above zero. If it is, it calls `owner.ApplyHurt` with `HurtType.ContinuousHurt` and that value, at the owner's position, with `Vector2.up`. The `HurtData` struct reads and writes the same int through `ValueCodec`. So the field is plainly the hurt amount, and `SeedSource` is just a bad name. I'll rename it to `HurtAmount`, which matches the `HurtAmount` property the callers already pass in. The positive-only guard, the read/write order and the int encoding all stay as they are, so the wire format should not change. Renaming is better than adding a wrapper property, because an alias would leave the misleading name in place.

Every initializer has to move with the field: `PoisonCloudAction`, `SweepDamageAction`, `SpinningDamageAction`, and the action, client and serialization tests. Nothing in the struct's own code reflects on field names. Whether any other code does still needs a look. The tests should keep pinning the per-tick health loss and the round-trip of a negative value such as -123456.